The Z-Boy easter egg leaks out of Survival. Once every zombie type is switched off in the spawn settings, other modes such as Assault also disable shooting and show "Z-Boy Mode" on the pause menu. The egg should apply only in Survival. Other modes should shoot normally and show their own mode name.

Right now the in-game menu sets modeLabel to "Z-Boy Mode" whenever all five spawn prefs (normals, lungers, bloaters, spewers, brutes) read as off. Player computes zBoyMode from the same five prefs and turns shooting off. Neither check looks at the current game mode. Those prefs are saved and kept between rounds, so after someone tries the egg in Survival, a later Assault round inherits it. That round can't shoot and its pause menu shows the wrong label.

The smallest fix that keeps the two places consistent is to add a Mode.currentGameMode == GameMode.Survival condition to both checks, in the label and in zBoyMode. I'd rather do that than reset the prefs, because players expect their spawn settings to stay as they left them. A test should turn everything off in Survival, check that the breakdance egg still runs, then go back to the main menu and start Assault. It should assert that bullets fire and that the pause menu reads "Assault Mode".